The report center in the POS screen builds its own versions of reports the POS already has: the X and Z previews, the sales-quantity report, the monthly fiscal report and the document list. These copies can drift from the standalone screens, so the same report may read differently depending on where it is opened. The X and Z print buttons should also go through the same flows as the main POS. I want every report-center card to show exactly what the matching standalone screen shows, and the menu setup to stay readable.

Right now the report menu builds most cards with inline lambdas that call separate helpers. The X and Z previews come from RaporNesneleri.X and RaporNesneleri.Z, wrapped in PlainText with MbUnvan. Sales comes from RaporNesneleri.Satis and SatisAdet, which take department numbers read through Repo.Arac. The monthly report comes from RaporNesneleri.Ay and AyDar. Others call HareketDosyalari, POSIslemleri and BelgeListesi. X prints through Raporlar.XRaporu and Z through ZAl. All of this runs beside code that already produces the same reports for the main screens, so every report has two sources that can disagree.

The fix is to have the report center call the existing producers. The X and Z previews will use Reports.ZText with Repo.OpenDocs, OpenMoves and OpenCancels for the register. For X I pass false and 0. For Z I pass true and Repo.LastZ(Kasa) + 1, so the preview numbers the next Z. The print buttons become YazdirDogrudan calls to XReport() and ZReport(), the same paths the POS uses. The sales and monthly screens currently build their text inline. I am moving that text into SatisAdetMetni and AyMetni so both the screens and the report center can use them. The document-list cards call DocList(false). One way would be to keep RaporNesneleri and fix its output to match. I prefer to delete the copies, because keeping two formatters in step by hand is how they drifted apart.

The menu method is long and hard to read. So I am moving the heavier handlers into a small scope object, rl, which holds the register (ip) and the view (dsr). The cards use its methods, some as method groups and some called from lambdas: ZOnIzleme, MaliBellekYazdir, HareketOnIzleme, HareketOlustur, EArsivOnIzleme, EArsivDosya, PosIslemleri and BankaUygulamasi. HesapAlimAc gets the same treatment with a KasaTeslimKapsam object. It holds the cashier, the register and the filtered moves, and provides the filters, TipToplami and the background print (YazarkasadaBas). The print code must keep its current behaviour. All use of the external printer library stays inside ExtLock, the persistent data is copied inside the lock and saved after it, and the callback goes back to the UI thread through BeginInvoke. I also still need to check that the document and move filters keep both conditions from today's code: only records closed strictly after retired.DonemBas count, and in cfg.UserBased mode the upper-cased cashier names must match.

Some edge cases need care. SatisAdetMetni treats its end date as exclusive and prints b.AddDays(-1). The card therefore passes d2.AddDays(1) so the heading shows the chosen last day, and I need to confirm SatisAdetleri(d1, d2) itself includes d2. The report center passes false for the all-registers flag in both the sales and monthly reports, so it always reports the current register only. The wide and narrow texts of those cards become the same string. I am dropping the department numbers the old sales report took, and I need to confirm nobody relied on that split. The date parsing stays in the cards through the TryParseDate extension, which goes through PosView.RTarih.

The menu constructor's last arguments change as well. The lambdas that saved the "bolum" setting into A.NRFX and named departments through RaporNesneleri.BolumAd are replaced by r.YetkiIle and r.YetkiVar, so the constructor's signature has to change with them. The Mb screens and Raporlar are being reshaped to match, with a shared Raporlar.ZKopyasi and a RaporSheet that takes the note right after the title.

Tests should check that the report center's X and Z previews are the same text ZText gives for the same open documents, with Z numbered LastZ + 1. They should check that the sales card's text matches the standalone sales screen for the same dates, and show the chosen last day. Finally, the Hesap Alım totals should stay unchanged for cashiers with records before and after DonemBas, in both user-based and shared mode.